Across the menu code, we still cast the result of instantiating a GameObject back to GameObject with an "as GameObject" cast. The hidden footer manager does it in every footer branch. The banner list, the only-one object manager and the object icon's extra position badge do the same. Unity's generic Instantiate already returns the type it was given, so these casts are noise that compilers and IDEs flag as redundant. I'd like them gone so the code is cleaner and the warnings stop. Behaviour must not change.

In MenuHiddenFooterManager, each footer branch loads a prefab with Resources.Load<GameObject>. The branches cover the common footer, chara, half-time shop, playersbook and scout. Each one then passes that prefab to UnityEngine.GameObject.Instantiate and applies "as GameObject" to the result. Because obj is statically typed GameObject, overload resolution picks the generic Instantiate<T>, which already returns GameObject. The cast is therefore a no-op: it can never produce null where the call itself wouldn't. It only adds clutter and triggers redundant-cast warnings.

The fix is simply to drop the cast and keep var headerObj, which still infers GameObject. The following GetComponent calls for the footer types are unaffected. I could instead switch to the non-generic Instantiate(Object) and keep the cast, but that goes the wrong way. The generic overload gives compile-time typing. The one thing to check is that each argument really is statically GameObject.

That holds for obj here, since it comes from Resources.Load<GameObject>. It also holds for baseObj in MenuBanner, given bannerObj is declared GameObject, and for _obj_position_icon[0] in ObjectIcon. OnlyOneObjManager needs a closer look. Assigning data.original = original_obj without the cast only compiles if original_obj is already typed GameObject. If that parameter is Object, the cast is load-bearing and removing it breaks the build. In that case the parameter type should change too, and its callers need to be checked. Once data.original is GameObject, dropping the cast on Object.Instantiate(data.original) is fine, and DontDestroyOnLoad receives the same instance as before.

Other files likely have the same pattern, and they get the same treatment with the same typing check. There is no runtime behaviour to test. A clean compile with the redundant-cast warnings gone is the real check. A quick smoke test of opening each hidden footer, the banner list and the extra team badge confirms the instances still come up as before.